Several local names in the main handler say the opposite of, or something other than, what they hold, and that makes the code hard to review. A flag named as if a control inventory exists is true when none exists today. Variables named "products" hold menus. A seconds value is called "span". A handler parameter has a misspelled name. A variable is declared long before it is first assigned. An unused out value is bound to a name. I want the names to match their meaning, with no change in behaviour.

The handler works, but several names mislead the reader. In the shift-closing check, `hasControlInventory` is true when `documentEntity?.Entities` is null or empty, or when no document has `PosDocumentPurpose.ControlInventory` with a create date of today. In other words, it is true exactly when there is no control inventory for today. The comment above it already says this, so the name contradicts both the logic and the comment. The later guard throws `ControlInventoryNotFound` when the flag is true. Anyone reading only that guard would think we reject closing a shift because an inventory exists. Renaming it to `noControlInventoryToday` makes the guard read correctly, and I am not touching the boolean logic.

In `GetAllMenu` and `GetMenuById`, the results of `_repositoryService.GetAllMenu` and `GetMenuById` are stored in `productsEntity`, and the loop variable is called `products` even though each item is a `Menu` with a `Products` list. That produces `products.Products`. Renaming these to `menuEntity`, `menu`, and plain `menu` for the single-menu case matches the types and the name `menuEntity` already used in the shift-closing code. The catalog refresh branch that calls `UpdateMenu()` gets the same rename. These are locals, so nothing outside these methods depends on them.

A few smaller cleanups fit the same goal. In the cooking-plan bucketing, `span` holds `TimeOfDay.TotalSeconds` and is compared against `periods[...].TotalSeconds`, so `seconds` is the honest name. The comparison chain stays exactly the same, with `<=` against Noon, Evening and LateEvening. In the control-inventory builder, `controlDocument` is declared as null well before its only assignment from `FirstOrDefault`. I will declare it at the assignment with `var`. Before doing that, I need to confirm that nothing between the old declaration and that assignment reads or writes it. The intervening code builds the inventory list, and it probably does not touch `controlDocument`, but I will check. In the update task, the out value from `availableVersions.TryGetValue` is bound to `downloadPath` and never used. The comment there says the download is fetched by project name and version, so a discard is more accurate. The private `Invoke` has a parameter spelled `sendet`, and I will correct it to `sender`.

One change is not purely a rename. In the document-editing path, the `OrderNotFoundById` message formats `(Guid)document.OrderId`. That code sits inside `if (document.OrderId.HasValue)`, so the nullable always has a value there. A boxed `Guid?` with a value formats the same as the `Guid`, so I can drop the redundant cast from the `string.Format` argument. The cast in the `GetOrderById` call stays, because that call needs a `Guid`.

I am deliberately not restructuring any of this logic. For example, I am not folding the enabled-menu checks together or reworking the repeated `ToShortDateString` comparisons, even though they invite it. Mixing behaviour changes into a rename would make review harder, and each of those deserves its own look. I also need to confirm that nothing calls `Invoke` with a named `sendet:` argument. It is private, so this is probably only a check within this class.

No new tests are needed for behaviour that is not changing, but the existing tests should still pin it down. Closing a shift opened today must still throw `ControlInventoryNotFound` when there is no control inventory dated today and at least one menu is enabled, and must succeed once one exists. `GetAllMenu` and `GetMenuById` must still filter products by the given types and return everything when the types list is null or empty. A completion at 10:30, which is 37800 seconds, must still land in Morning.